From the information centre listing of purchase orders and quotation requests, the user can select rows but has no direct way to copy the selected purchase orders, copy the selected quotation requests, or convert the selected quotation requests into purchase orders. Today they have to open the processes screen separately and find the right tab themselves. The information centre should offer these three actions. Each one should open the relevant processes screen with the selected rows, titled "PROCESOS", already on the matching tab. The tab's own permission check should still apply, so users cannot get around it.

This class already routes information-centre options to handlers that take the option string, the originating P_Base form, the general values model, a default date and the list of selected rows. What is missing are handlers for the three actions on purchase orders and quotation requests. The processes screens already exist: P_PedidoCompraCabecera_Procesos and P_SolicitudOfertaCabecera_Procesos take the option constant, the model, the date, the selected rows and a boolean. Those screens also already contain the tab buttons that do the work. So the need is wiring, not new process logic.

I could put the tab-switching behaviour into the processes screens themselves, for example through a constructor parameter. That would touch other forms, and it would skip the permission check that the tab buttons perform when clicked. Clicking the button keeps a single path through that check. So each handler builds the right processes form and passes it, along with the button's name, to one shared helper. The helper sets the breadcrumb title to "PROCESOS", sets the origin screen, and sets the parent identifier from the origin form's Tag. It then loads the form with Funciones_PanelPrincipal.Cargar_PantallaEmpotrada under the given option, finds the button by name recursively with Controls.Find, and calls PerformClick. This mirrors how COM_LISTADOPROCESOS probably loads the same screen, so the result looks consistent with the existing entry point.

For quotation requests, the button names are ex_btn_P_SolicitudOfertaCabecera_Procesos_Copiar and ex_btn_P_SolicitudOfertaCabecera_Procesos_CrearPedidos. For purchase orders, the copy tab button seems to still carry the designer default name selsaro_Button1. That name is unclear and fragile. I still need to confirm in the designer that it really is the copy tab, and ideally rename it later. Because of this risk, a lookup by string is worth guarding.

Edge cases start with the button lookup. If the name doesn't match, Find returns an empty array and indexing it throws. If the origin form has no Tag, ToString throws. I am wrapping the helper in a try/catch that swallows the exception, following the "no haremos nada" pattern used elsewhere. The cost is silent failure: the user may see the screen load on its default tab, or see nothing at all. I accept that for consistency, but I should check the button names carefully. An empty selection list is passed through unchanged, and how the processes screen handles it still needs a look. I pass false as the last constructor argument in all three cases and should confirm what that flag means.

Beyond these methods, the option-dispatch code must map the new information-centre options to these private handlers. Their signatures match the existing handler shape so they can plug in. I also need to check that the option constants exist: G_STR_OPCION_COM_PEDIDOCOMPRACABECERA and G_STR_OPCION_COM_SOLICITUDOFERTACABECERA.

Tests should pin several things down. Each action must open the correct processes screen with the selected rows. The screen must land on the expected tab, with copy for orders and copy or create-orders for quotations. The breadcrumb must read PROCESOS, and the origin and parent tag must point back to the information centre. A user without permission for a tab must be stopped by the tab's own check. A misnamed button must not crash the application.